The helper that groups final-round heat results by lane is named "ByLine", which misreads the French "ligne d'eau" (swimming lane). That clashes with the "Couloir" sheets it feeds. It should be named after lanes, consistently everywhere it is referenced, with no change in behaviour.

computeHeatResultsFinalByLine builds a dictionary keyed by lane number, holding the final-round heat results for each lane. GenerateChronoSheetFinal iterates over it and creates one "Couloir <key>" worksheet per key. Its own doc comment also refers to it by that name. The French comment inside the helper talks about "ligne d'eau", which is a swimming lane, so "Line" is a mistranslation. The loop variable in the caller is already called lane. I am renaming the method to computeHeatResultsFinalByLane rather than adding an alias, because it is private static and has no outside callers to keep working.

The rename has to reach the definition, the foreach in GenerateChronoSheetFinal and the summary comment above it. I should also search the project for any other call to the old name, since a missed call site would fail to compile. Behaviour is unchanged: the same keys, the same ordering and the same sheet names. The only thing to check is that the build succeeds and that the final chrono sheet still produces the same per-lane worksheets.